The method that builds sales order lines from another company's receivable invoice lines uses local names that are hard to read and, in one case, misleading. The margin-cost variable carries a stray letter and a trailing "W". The integer read from the line's StockControl column has a garbled name that suggests it is a general ledger override account, which it is not. I want these locals named for what they hold, so readers can follow the margin-cost flow and are not misled about the StockControl value. Behaviour must stay exactly the same.

In this loop each receivable invoice line becomes a new SalesOrderLine row. A local starts at zero and is then set to receivableInvoiceLineDR.DiscountedPrice, which is the per-unit price the other company charged us. That value is written to soLineDR.CostPriceMarginReport. The local is named costPricemMarginReportW, which has a doubled "m" and an unexplained "W" suffix. Separately, HelperObject.ObjectToInt(receivableInvoiceLineDataRow["StockControl"]) is assigned to overrideSalesGeneralLedeesourcAccount. That name is misspelled, and it implies a link to pricingReferenceOverrideSalesGeneralLedgerAccount, which is a different string filled in by ReceivableAccountFindDiscountRateAndPrice. Someone reading quickly could mix the two up.

I'll rename them costPriceMarginReport, matching the target property CostPriceMarginReport, and stockControl, matching the source column. Both are locals, so every use is within this method. The margin local is used in three places: the declaration, the assignment from DiscountedPrice, and the write to soLineDR. I also have to check the rest of the method body, outside the hunks I'm editing, for later reads of the stock-control local so that it still compiles. The names stockDataSetW and the "Pontentially" typo in the comments could be tidied too. I'm leaving them for now to keep the change narrow. The comment about net pricing stays, because the concern it raises still applies.

There are no edge cases to work through: types, initial values and assignment order don't change, and neither does the database read. A test should show that the sales order lines built from a given invoice are identical before and after: the same Price, DiscountPercent and CostPriceMarginReport. CostPriceMarginReport in particular must still equal the invoice line's DiscountedPrice.